The client has no way to report a terminal's details to the cloud. Those details are the device ID, version, IP and MAC, OS, free disk space and install path. Shop operators need that information to see what each till and mobile device is running. Add a cloud call that sends these details.

The cloud shop client, ShopApi, currently handles shop registration, shop info, QR login, MQTT config and file upload. It has nothing for terminal details. I want a thin wrapper, UploadTerminalInformation, that posts a BindTerminalRequestModel to shop/UploadTerminalInformation and returns the bool. It follows the same Area-prefixed PostAsync pattern as the other methods. Validation belongs to the caller, SystemService, which rejects an empty device ID, fills in a missing terminal name, and gathers the Windows machine's IP, MAC and disk space.

I am also making ShopApi partial. A separate file adds SaveShopConfig to the same class, and keeping endpoints grouped by concern is cleaner than growing one file. This means the second file must not redeclare the base class with a conflicting one, and it can reuse the private Area constant. A test should check that the method targets the shop/UploadTerminalInformation route and passes the model through unchanged.